The configuration page rejects any port with five digits, so valid ports such as 10000 cannot be saved, even though ports go up to 65535. The port field should accept any number up to 65535 and keep rejecting larger values with the existing port error.

Today `SaveClicked` accepts the port only if `CommonFunc.CheckNumberInString` passes and `conf_FOHB_Port.Text.Length < 5`. That caps it at four characters, so every five-digit port fails, and 65535 is unreachable. Raising the length limit alone would let 65536 to 99999 through. So I allow up to five characters and then convert the text with `Convert.ToInt32`, requiring the value to be below 65536. Because `&&` short-circuits, the conversion runs only after the shared check and the length check have passed. With at most five characters it cannot overflow an Int32. I still need to check whether `CheckNumberInString` accepts an empty string, since `Convert.ToInt32` would throw on one. As before, nothing is stored unless both `ok1` and `ok2` pass.

The UI test should pin both sides of the bound. Typing 65536 and saving must raise the "Špatný formát čísla portu" alert. Typing 10000 must save, and it should still appear in `conf_FOHB_Port` after a restart. That five-digit value replaces the four-digit one the test used before.